When a database step fails, the application often leaves the shared SQL connection open, so the next operation that tries to open it also fails. Some failures are silently swallowed. Starting an online measurement can fail with no message while the online-measurement checkbox stays ticked, so the user thinks recording is running. A failed customer-tree selection still goes on to start the follow-up timer. I want every failure path to leave the connection closed and to tell the user what went wrong. The UI must not look as though an online measurement is running when it never started.

The form works through one shared `sql_connection`. Most handlers follow the same pattern: open it, run commands, close it at the end of the try block. The catch blocks skip that close. Three of them show the exception in a `MessageBox` and leave the connection open. The branches that start an online measurement have a bare `catch` that does nothing, so the user gets no message and `checkBox_Onlinemessung` stays checked. The rename step that reads `SELECT MAX(Zeit)` relies on an exception when the table is empty, and its catch also leaves the connection open. Whichever `Open` comes next then fails, and an unrelated action reports an error.

The fix is to close the connection inside each catch, before the message box. The success paths already close it themselves. I'm not using a `using` block, because that would dispose the shared field that later handlers reuse. I'm also not moving the close into `finally`, because that would restructure blocks that already close on success and would touch more code than needed. Closing in the catch matches what the other forms are getting. Calling `Close` on a connection that never opened, or is already closed, is probably a harmless no-op in ADO.NET, so it doesn't matter whether the failure came from `Open` itself or from a later command.

The three online-measurement start branches should each close the connection, show the exception, and set `checkBox_Onlinemessung.Checked` to false. Unchecking keeps the UI honest, because `neueAufzeichnung` and the status text are only set on the success path. I still need to check whether the checkbox has a `CheckedChanged` handler. Unchecking it from code could run stop logic against a measurement that never started, and that handler must cope with that. The empty-table rename case stays silent on purpose, since keeping the old name is the intended result. It only gains the close, and I'll update its comment to say so.

The tree selection through `treeView_Kunden.Nodes[0].Nodes[0].LastNode` can throw when there are no customers. At the moment execution falls through and sets `timer2.Enabled = true` anyway. Returning from the catch means the timer only starts once a node is actually selected. Whatever `timer2` drives probably assumes a selection, but I should confirm that leaving it disabled doesn't strand the UI.

Tests should force a failure in each handler and then assert three things: the connection state is `Closed`, an immediate second `Open` succeeds, and a message is shown. For the online-measurement paths, the checkbox must end up unchecked and `neueAufzeichnung` must stay false. An empty measurement table must keep the old name and leave the connection closed. With an empty customer tree, `timer2` must stay disabled.